Reading an XLIFF file fails when a trans-unit has no translate attribute or a note has no from attribute. Such units should count as translatable, and such notes should give no semantics, so that ordinary XLIFF files load without errors.

In the build task's XLIFF parsing, each trans-unit sets Translatable by reading Attributes["translate"].Value straight away, and each note checks Attributes["from"].Value against "Semantics". When the attribute is missing, the indexer returns null, so dereferencing Value throws and ReadDataElementsFromFileIntoList cannot read the file. XLIFF treats translate as optional with a default of yes, and from on a note is optional too. So the correct fix is a null check at each access. A missing translate gives "true", matching the spec default. A missing from means the note is skipped for Semantics. I prefer this to failing the read, or to defaulting to "false", which would quietly drop strings from translation.

An explicit translate="no" must still give "false". The test builds a minimal file in a TempFolder containing one trans-unit with no translate attribute and a plain note. It asserts that the read succeeds, that Translatable is "true", and that Semantics is null.